The user-wise P&L report's load routine in UserwisePlPage is hard to read because its locals use cramped or misleading names. The date-range query value is called `from` even though it holds the full "from To to" period. The open-positions document and root are abbreviated to `odoc` and `or`, and the per-row user id uses names like `rid`, `rIdE` and `rIdV`. Please give these locals clear names that say what they hold. Report output, request URLs and margin lookups must not change. Future edits to this page should be easier and less error-prone.

The load method builds a query value from `_from` and `_to`, each formatted as yyyy-MM-dd with the invariant culture and joined with " To ". It escapes that string and appends it as the `period` parameter to the client-pl URL. The local holding it is called `from`, which suggests only the start date and hides that it is the whole range. Further down, a retry loop fetches open positions. The document is `odoc` and its root is `or`. `or` reads badly in C# because it is a pattern-combinator keyword, even though it works as an identifier here. In the rows loop, the user id comes out through `rIdE`/`rIdV` into `rid`, and `rid` is then the key into `marginBy` for the Margin Used column.

I'll rename these locals to `period`, `openDoc`, `openRoot`, `userId`, `idProp` and `id`. Renaming `from` to `period` also makes it match the query parameter name it feeds. I'm not extracting helpers or restructuring the retry loop. That would make a behavioural check harder, and the aim is purely readability. Every rename is local to this method, so no other file needs touching.

There are a few things to watch. `id` must not clash with another local or pattern variable already in scope in the rows loop. An out variable declared in a local declaration statement has scope across the rest of the enclosing block. The names nearby are `oid` and `ouid` in the inner open-positions loop, which is a sibling block, so there is probably no conflict, but the compiler will confirm it. The `warming` check must still use `openRoot`, and so must the `rows` lookup. Both `TrimEnd('&', '?')` on `openUrl` and the 1200 ms delay stay exactly as they are. `marginBy.GetValueOrDefault` must receive `userId`, the same value `rid` carried, which is 0 when `user_id` is missing or not an integer.

Because behaviour should be identical, a test should pin down that output. For a fixed date range it should check that the request URL still contains `period=` followed by the escaped "yyyy-MM-dd To yyyy-MM-dd" string. Given a stubbed open-positions response, margin values should still land on the matching user rows, and rows without a `user_id` should still get the default margin. The warming path should still retry rather than fall through to reading rows.